The action clip's sound cue code carries casts that add noise without, as far as I can tell, changing behaviour: a cast on the null fallback of the sound switch and an object cast in the leader check. I want these spots written plainly, with identical behaviour.

The switch mapping the action kind to a sound name and a timing field ends in a fallback arm that casts null to string?. The other arms already yield a string with a float, so the arms' common type probably already types that element as a nullable string, and the cast adds nothing. The later null check on sound and the elapsedMs comparison against ReferenceFrameGrid.Ms(soundAt) stay as they are.

The leader check casts creature to object before comparing it with world.Leader. That forces a reference comparison. Dropping it is only behaviour-neutral if the creature type has no user-defined == operator, or if any such operator still compares identity. I still need to check that type before relying on it. If it holds, the plain comparison reads better and only the leader hears the cue. A test should confirm that a non-leader creature gets no PlayUiSound call, and that an action with no mapped sound stays silent.